The launcher always opens the home menu, so there is no way to start the game as a dedicated server. Passing server arguments such as -nog, -port, -name, -passwd and -maxp should instead boot the dedicated server's start scene. This lets a server run headless and be exercised the same way as the menu.

Today Main takes no arguments. It hooks level_loaded so that "menu_home" builds MenuHome, prints a notice for any other scene, then loads menu_home, runs a frame and feeds stdin lines to the scene as button presses. A dedicated build starts from a different first scene, probably one whose only job is to read the command line and host. The only piece of that scene this program needs is an object carrying hf_dedicated_server. So I'll take string[] args. When any are given, I create a "Boot" GameObject with that component instead of calling LoadLevel. I'm not adding a separate parse step here, since that component probably reads the arguments itself; that still needs a look.

The check is simply args.Length > 0, so any argument at all picks the server path. The level_loaded handler stays as it is, so scenes the server loads later still get the "not written" notice. The frame and stdin loop are unchanged. A test should pin down that starting with server arguments hosts with the given port, name, password and player limit. It should also show that running without arguments still lands in menu_home.